If the user switches away from push-to-talk while a press is still starting, the press is dropped but the microphone stays held. Other capture then cannot get it. A dropped press should always free the microphone, and the test helpers should make this easy to check.

In the daemon's push-to-talk start path, the microphone capture lease is stored in _microphoneCaptureLease before the cancellation and mode, display-generation and session generation checks run again. When one of those fails, the code throws OperationCanceledException but leaves the lease in place. The daemon fix therefore folds the two cancellation-token checks into the same condition and calls ReleaseMicrophoneCaptureLease before throwing. Once the lease is taken, a failed recheck releases it.

To test this I need to watch the coordinator from outside. The shared CreateDaemon helper in CharacterChatTurnTests gets an optional MicrophoneCaptureCoordinator parameter that defaults to null and is passed through as microphoneCaptureCoordinator. Existing callers keep their current behaviour. The new test switches the mode off during the device refresh that happens inside BeginPushToTalkAsync. It then asserts that the press returns false and that CurrentOwner is null.